Assigning a property through the connection properties' string indexer currently converts the text to the typed builder property on the spot. A malformed value such as "60x" for Port throws a FormatException straight out of the setter, and it also raises PropertyChanged. The properties object should stop doing this value typing and change notification itself. Parsing and showing the connection string must keep working unchanged.

Right now MelnoliaConnectionProperties does two jobs. It parses a connection string into its ConnectionStringBuilder and shows it through ToDisplayString. Its indexer also converts strings to typed builder values and raises PropertyChanged. The test reflects this: props["Port"] = "6001" ends up as the integer 6001 on the builder, "60x" throws FormatException, and "Port" appears among the changed property names. I want to take that indexer typing and notification out of this class. Probably the surrounding data-connection infrastructure or the builder should own conversion and validation. Keeping a second, stricter conversion path here duplicates that work and makes a bad keystroke throw from a plain assignment.

The parse-and-show behaviour has to stay. The test should still check that BrowsableConnectionString is false and that Port 6000 and User "u" come through parsing. It should also check that ToDisplayString equals the builder's ConnectionString. I'll rename the test to match what it now covers and drop the indexer, exception and PropertyChanged assertions. Any callers that rely on the indexer throwing, or on that event, still need a look.